When the last configured day finishes and MaxLevels is set higher than the number of days, the game never ends. The timer just restarts, and the final day repeats forever. Finishing the last configured day should end the game, as reaching MaxLevels does.

Right now, once `time` reaches `Levels[Level].LevelTime`, FixedUpdate advances `Level` only when it is not already the last index. It then resets `time` to 0 and freezes play only when `Level >= MaxLevels`. If MaxLevels is larger than the number of configured levels, `Level` stops at the last index, the freeze check never becomes true, and the last day loops without end. The comment even describes that loop as if it were intended.

I'll compute a `lastDay` flag before incrementing, so it reflects the day that just ended and not the index after the increment. I'll then use it both to skip the increment and to trigger the freeze alongside the MaxLevels condition. Checking `Level == Levels.Length - 1` after the increment would be wrong, because it would fire one day early. Reaching the final day should not stop the game; completing it should. The freeze branch stays the same: timeScale goes to 0 and mouse sensitivity goes to zero. I also need to update the comments. The test should run the final day one step short and see no end, then take one more step and see "the game has ended", with `Level` still at the last index.